Touch effects spawn in the wrong place. When the screen is pressed, the effect object is placed at the raw screen-pixel coordinates of the press. It should appear in the game world directly under the finger so players see feedback where they actually touched.

In TOUCH_SCREEN's pointer-down handler, both the left-half and right-half branches instantiate TOUCH_EFF and then overwrite its position with eventData.pressPosition. That value is in screen pixels, so a press at (100, 200) puts the effect at world (100, 200, 0), far off-screen for any ordinary orthographic camera. The fix is to convert the press point with Camera.main.ScreenToWorldPoint. I cast the result to Vector2 so z drops to 0 rather than taking the camera's z, which would put the effect on the camera plane where it would probably not render. The same mistake exists in SCREEN_TOUCH_EFF, which spawns at Input.GetTouch(...).position, so it needs the same conversion.

Camera.main is null without a camera tagged MainCamera. The scene setup therefore has to create a "Main Camera" object with that tag and a Camera component. The test should press at 100 200, run briefly, and assert that every TOUCH_EFF clone sits at the converted world point, (-6.75, -2.5, 0), not the pixel coordinates.